The serial packet parser in the EVRAFEN code keeps its "a frame is currently being collected" state in a field named `_packetIp`. That name is cryptic: a reader cannot tell whether "Ip" means "in progress", "input pointer", or something network-related. This field drives every branch of the byte-by-byte framing logic in ReceiveData and is also reset when the port changes. Rename it so its meaning is obvious from the name alone. The point is to make the framing state machine easier to follow and review. Parser behaviour must not change in any way.

The parser in ReceiveData walks each incoming byte and uses three pieces of state: `_packetCount`, `_packetDc1Found`, and `_packetIp`. `_packetIp` becomes true when a DC2 arrives while no frame is being collected. It goes false when a frame is dispatched through `ThreadPool.QueueUserWorkItem`, when `_packetCount` reaches `PacketBufferSize`, or when DC1 is followed by an unexpected byte. The constructor and the port-switching code also clear it. Functionally this is all fine. The trouble is that "Ip" hides the flag's purpose, while its sibling `_packetDc1Found` is fully spelled out, so the state machine reads unevenly.

I'm choosing `_packetInProgress`. It matches what the flag tracks and follows the existing `_packet...` prefix. I considered reshaping the booleans into a single enum state. That would be a behavioural refactor with more risk than the problem warrants, so I'm limiting this to a pure rename.

The field is private, so only this file should refer to it. I'll update every site: the declaration, the constructor, the reset before `_address` is assigned, the outer `if` in the loop, the dispatch branch, both buffer-full branches, the default branch after DC1, and the DC2 start case. Missing any one would fail to compile, which is a useful check. Reflection or serialization by field name is unlikely for a private field in this kind of class, but I'll search the project to be sure.

No new test is needed for the rename itself. Existing framing tests, if there are any, should pass unchanged. If there are none, a quick test worth adding would feed a DC2-started frame, a DC1 escape, and an overflow sequence, then confirm that dispatch and reset behave the same as before.